The purchase-order log, review log and countersign-status windows each build the same read-only, full-window grid and do the same close-time cleanup in copied code. The three should share one setup so they stay consistent and a fix or tweak happens in one place.

Today frmPurchaseOrderLog, frmReviewLog and frmWorkState each derive straight from Form. Each constructor sets the title, centers the window, sets the client size, and docks a DataGridView that is read-only, has no add row, hides row headers and fills its columns. Each also adds a FormClosed handler that removes its own key from OnlyInstantiated._OnlyList. Only the title, the key string and the size differ: 560×300 for the two logs and 400×240 for the work-state window. I'll move this into a common base form whose constructor takes those four values and which exposes the grid as a protected field. Each form then calls the base constructor and keeps only its data loading. I prefer a base class to a shared helper method because the three forms really are the same kind of window.

One snag is the field name. frmWorkState calls its grid dataState, and a test looks it up by that name. If the base field is called dataLog, frmWorkState has to set dataLog.DataSource, and the test has to look up "dataLog". Each form must still pass its exact key, or the single-instance entry won't be removed on close. The System.Drawing using directives become unused in the subclasses.